Computing the duration of an effect in ParticleSystemCtrl has two problems. It throws an index-out-of-range error when an active Animator has no current clip. Its particle duration is also wrong for emitters whose rate-over-time emission is zero, because the wrong emission property is checked. Both cases need to work.

When an animator's game object is active, the duration code reads the first element of GetCurrentAnimatorClipInfo(0) directly. If the Animator has no controller, or no clip is playing on layer 0, that array is empty and indexing it throws. I'll store the array, check its Length, and use zero when it is empty. That matches the default the local `time` already starts at. The inactive branch stays as it is.

The particle branch decides between a "burst-like" duration (startDelayMultiplier plus startLifetimeMultiplier) and the other path by testing emission.rateOverDistanceMultiplier <= 0. Most emitters use rate over time and have zero rate over distance, so the test almost always takes the burst branch. The intended check is probably rateOverTimeMultiplier. I'll switch to that and keep the comparison as is. Tests should cover an active Animator with no clip, which should give 0 and not throw. They should also cover a system with rateOverTime > 0 and no distance rate, which should take the non-burst path, and one with rateOverTime 0, which should give delay plus lifetime.